The test for the grid summary setup checks the computed quantity total and the exact footer text, which depend on the grid actually calculating summaries rather than on what the setup configures. It should check what the setup builds: the quantity column summary and a record-count summary.

Right now the test captions the columns and calls GridViewSet.gridView_SummaryItem on the view. It then checks that "Quantity" is the only group summary with a ShowInColumn. It also checks that the Quantity column's SummaryItem.SummaryValue is 11.5m and that view.FooterText reads "数量: 11.5    (记录数 = 2)". Those last two assertions test DevExpress's own calculation and footer formatting, not our code. They probably only hold once the view has bound and computed its data, so they tie the test to runtime state the setup method does not control. I am dropping both.

The "Quantity" check stays, and I am adding one for the record count: the view's GroupSummary must contain an item of SummaryItemType.Count whose ShowInColumn is null. Together these cover what gridView_SummaryItem is meant to produce. The test now checks configuration, so it no longer depends on the sample data summing to a particular value. The same pass tidies the other test files to use the shared helpers StartTests.OpenScreen and Ui.Tick.